The inconsistency reports and the analysis code refer to the same late-arrival, early-leave, incomplete, pause, absence and overtime categories under several different names, and they use a row style for pending items that does not match the styles the report tables expect. The result is code that probably no longer builds cleanly, and reports that may not count pending rows as data rows. Every report should use one consistent set of names for these categories and styles. Pending items should still stand out, and the data-row count should cover every row that is not a subtotal or total.

Today the reports file builds its filter legend from InconsistencyKinds.LateEntry and InconsistencyKinds.EarlyExit. It also marks pending items with RowStyle.Pending in three places: the combined entry/exit day row, each extra item row under it, and the detailed per-item listing. Around it the names drift. The record that builds codes and type names uses InconsistencyType.LateEntry and EarlyExit. The totals code uses LateArrival, EarlyDeparture, IncompleteAttendance, ExcessiveBreak, AbsenceNoCheckOut and OvertimeUnauthorized, and defaults its kinds to InconsistencyKinds.Default. One concept carries two or three spellings, and these probably cannot all be members of the same enum.

I am settling on one short vocabulary: Late, EarlyLeave, Incomplete, Pause, Absence and Overtime for both InconsistencyType and InconsistencyKinds, plus All as the kinds default. In this file that means the two HasFlag checks switch to Late and EarlyLeave. The legend text keeps the same L.T keys ("ENT-Tarde", "SAL-Antes"), so translations are unaffected. I prefer renaming the call sites to the chosen names over adding aliases. Aliases would leave the ambiguity in place, and the next reader would face the same question.

For the row style, pending items now use RowStyle.Warning in all three spots, with Normal otherwise. This keeps the visual distinction. There is a catch: ReportTable.DataRows counts only Normal, Anomaly and Muted, so a warning row would drop out of the count. I am changing DataRows to count everything that is not Subtotal or Total. That matches its documented meaning, the number of data rows leaving out summary rows, and it keeps working if more styles are added later. I still need to check every renderer (grid, export, print) so that each maps Warning to a visible style and none still switches on Pending.

The semantics I must not disturb are in the totals: an Incomplete item counts when not justified, and other types count only with unauthorized minutes. Tests should cover a few things. The legend marks the right boxes for a kinds value that has Late but not EarlyLeave. A pending item produces a Warning row in each of the three tables while a non-pending one stays Normal. DataRows for a table with one pending row, one normal row and a Total row returns 2. The totals keep their counts and minutes after the rename.